Deleting a chosen line from a text file loses content when the file contains a blank line. Everything after the blank line should survive, and blank lines should count as ordinary numbered lines, so that removing one line leaves the rest intact.

The line-editing helper 删文本指定行 goes through a file line by line, probably via FSO, and rewrites it without the requested line. The symptom points to the read loop treating an empty line as the end of the file. It probably tests for an empty string instead of the stream's end-of-stream flag, so a file like "a", "", "b", "c" comes back cut short after "a". I still need to check the loop and any sibling line-edit helpers that share it. The fix belongs there: end on true end of stream, not on a blank line.

A test should pin this down. It writes a, empty, b, c with CRLF endings and deletes line 4. It then expects exactly "a", empty, "b" with a trailing CRLF. That checks that numbering is 1-based and counts the blank line, that lines after it are kept, and that the line endings stay as they were.